The repositories reach the base repository's entity set through several names: dbset, plus the aliases dbSet and DbSet that only forward to it. That's confusing and invites drift. I want every repository, including the FFZone one, to use a single name so the duplicate aliases can go.

In the FFZone repository, Get, GetMany and GetById all start their queries from dbSet. That name is not the real field. It is a forwarding property on the base repository that returns the protected readonly dbset, and the base class also has a second alias, DbSet. Other repositories are just as mixed: the camera version mapping uses this.dbSet, and the returning-customer code uses this.DbSet. Since all three names point to the same set, the plan is to keep the actual field and drop the aliases. Keeping an alias and dropping the field would leave a property whose only job is forwarding. With the aliases removed, every reference has to be renamed to dbset in the same change, or the build breaks.

Behaviour stays the same. Each FFZone method still filters IsDeleted == false before applying the caller's predicate. Get and GetById still return FirstOrDefault, and GetMany still returns the filtered query. I need a project-wide search for dbSet and DbSet to make sure nothing else depends on them. A quick test can confirm that soft-deleted zones are still excluded.